The check for whether the program runs under Mono is written out separately in several places: the rounded combo box, the shell opener and the main form's front-window lookup. Each one calls Type.GetType("Mono.Runtime") itself, and the combo box keeps its own private copy of the result. The Mono branches of these three places should all come from one shared check, so they cannot drift apart and the next Mono workaround has one obvious source.

Right now RoundCombo holds a private static readonly bool Mono, set from Type.GetType("Mono.Runtime") != null. WndProc uses it to skip the BeginPaint/EndPaint path for WM_PAINT and the Graphics.FromHdc path for WM_PRINTCLIENT, because Mono gives no Win32 device context and the face is drawn by the paint-over path instead. Shell.Open and MainForm.ActiveForm run the same reflection lookup inline, and ActiveForm runs it on every call where Form.ActiveForm is null. The static class Compat already collects Mono-specific helpers, so I am giving it a single public static readonly bool Mono, with a short summary of which Windows paths need another way. Then I am pointing all three callers at it. I am moving the combo's comment about the missing device context next to the WM_PAINT condition so the reason stays where it is used.

Behaviour should not change. Each condition keeps its polarity, even where I rewrite it. ActiveForm changes from "is null ? null : scan" to "Compat.Mono ? scan : null", and Shell.Open uses !Compat.Mono. A test should confirm three things. Off Mono, WM_PAINT still paints the face while the combo is closed. Under Mono, the paint-over path still runs. Shell.Open still goes through xdg-open on Mono. Other Type.GetType("Mono.Runtime") calls in the project still need a search.